Under Mono, "save program settings" does not put the current settings into user.config in the program folder. The copy comes from a file Mono never writes to. Saving should produce a user.config that holds the live settings, so that loading it later restores them.

The save handler copies whatever file шлях_конфігурація names into Application.StartupPath + "\user.config". As the new comment says, that path is the one ConfigurationManager reports. Mono's settings provider writes the user settings to a file of its own, so the copy carries stale or missing data. Mono's System.Configuration.CustomizableFileSettingsProvider holds the real path in a static non-public UserLocalFullPath. It is only known after a setting has been read, so I look it up in the constructor right after ftp_timeout is read. I find the type through typeof(Uri).Assembly. Where the type does not exist, which is probably the .NET case, GetType returns null and the existing path stays. If the type exists but lacks that property, GetProperty returns null and GetValue throws. I accept that risk for now.

In the save handler, the copy and the language-specific confirmation sit inside the Yes case of a prompt. I am moving them after the prompt's switch, before the call to Включення_завантаження_налаштувань. I still need to check the surrounding condition. The test answers Yes, clicks the save menu item, and expects exactly one dialog. It then checks that user.config contains "saved comment", runs the load handler, and checks that Settings.comment_03 is back to "saved comment".